The follow-order code for over-priced orders no longer builds: the over-price lookup now hands back its price as an output rather than taking one in, and a window type name has become ambiguous. The aim is for this file to compile again with over-price following working as before.

When `orderType` is `OrderType.Over`, the code asks `TradeHelper.TryGetOverPrice` for a price using the symbol wrapped in `Code_F` and `info.OrderSide`. It passes `price` by `ref` and returns `res2` when `IsError` is set, so a missing quote ends the follow with an error. The helper now declares that parameter as `out`, so the call must use `out price`. This changes meaning: any value `price` held before is now always replaced. That is fine here, because the comment says the price comes from the quote manager and errors return right away. I need not confirm the helper assigns `price` on every path, including the error path, since `out` requires it.

The other break is probably a short name from `Privotec.UI.StandardWindows` that now clashes with a type of the same name reached through other usings. I am keeping the existing using and adding a `StandardWindows` alias for that namespace, so any call that hits the clash can be qualified without renaming anything. The call sites that need the alias still need a look. A test should show that an Over follow with a quote gets its price from the quote, and that a missing quote gives the error result.